The timing entries written while syncing external reference data (organizations, app settings, external references, locations, incidents, assignments, incident references, and the final "Finish" entry) are logged as warnings even though nothing is wrong. They bury real warnings and cannot be turned on or off on their own. These timings should go under their own log category, so that performance tracing of this sync can be enabled or filtered separately and warnings stay meaningful. The reference-table loading in the same class must keep building and behave as it does now.

Today the external reference update creates a binder for each table in turn: TraxOrganizationTable, AppSettingTable, ExternalReferenceTable, LocationTable, IncidentTable, the TraxAssignment binder, IncidentAssignmentTable and IncidentReferenceTable. For each it calls Sync or SyncParent and then Logger.PerfMon with the elapsed time and LogType.Warning. The closing "UpdateExternalReferenceData Finish" entry, which measures from entityEntry, also uses LogType.Warning. So a routine, successful sync fills the warning stream with timing noise, and anyone filtering on warnings sees perf data mixed with real problems.

The cause is that PerfMon in this code has been given whatever LogType was at hand and not a category that describes the work. The shared table base class has the same problem: its Sync, SyncParent, SyncChildren, SyncCorrelation and SyncRelations timings use GetEntities, and the organization table's own SyncParent uses Inf. I want each of these grouped under a category that names what is being timed. Per-table sync timings get a table-sync category, and this orchestration method gets its own external-reference-sync category. Both have to exist on LogType. I should check how the logger maps categories to output and enablement, because a new category that nothing enables would silently drop these entries. That may be acceptable, but it should be a deliberate choice.

I could downgrade to Inf, since one call site already uses it. That only moves the noise into the info stream and still does not let anyone switch this sync's tracing on alone. A dedicated category costs one enum member and keeps PerfMon's signature as it is, so every call site changes only its last argument. The messages, the timestamp handling and the order of the binder calls stay as they are.

In the same area, the base table is gaining a params Parameter[] overload beside the IEnumerable<Parameter> one for SelectRows. FillSet probably gets the same pair. If it does, the three reference-table loads that pass a bare null still compile, because overload resolution prefers Parameter[] over IEnumerable<Parameter> for a null argument. For ReferenceTable, ReferenceCategoryTable and ReferenceTraxTypeTable I can cast the null to Parameter[] so it is explicit that overload resolution picks the array form. The SelectRows params version forwards by casting the array to IEnumerable<Parameter>, so a null array reaches the existing body unchanged. I still need to confirm that FillSet's overload forwards the same way and that its body already treats a null list as "no filter". Otherwise the loads could start throwing or loading nothing. I prefer an explicit cast to passing an empty array, because an empty array might take a different branch than null.

Other files need consistent edits: the LogType enum gains the new members, and the base-class sync methods and TraxOrganization's SyncParent move to the table-sync category. Any log configuration that currently keys on Warning or GetEntities for these messages probably needs a look too. Unrelated cleanups in the same files, such as the ColumnEnum rename and ReferenceType becoming Enum_ReferenceCategory, must still compile at every use.

A test should pin down that a run of the external reference update produces no Warning-level PerfMon entries. It should also check that each step's entry, and the Finish entry, carry the new category with the same message text. A second test should load the three reference tables with the null parameter list into one DataSet and key map, and assert that all three are filled as before inside the committed transaction.